When a frame is dragged over the right half of the last item in the frames list, the gap left by an earlier hover is not cleared. A stale drop gap stays visible at the end of the list. The end-of-list hover should show no gap, consistent with the rest of the drag feedback.

In HandleDragOver, when the pointer is on the right side of an item, the code calls SwitchDragOver(index + 1). The comment on SwitchDragOver says that an index equal to Items.Count leaves the current gap unchanged. So on the right half of the last item, the call does nothing, and whatever gap was animating before stays on screen. The comment also says the end-of-list case is cleared through MouseAfter, but that path probably does not cover this hover position. I will drop the MouseAfter mention from the comment.

I would rather not teach SwitchDragOver to treat Items.Count as a reset, since its documented contract is to ignore that index. Instead, HandleDragOver checks index + 1 against lvFrames.Items.Count. When there is a next item, it switches as before. Otherwise it calls StopDragOverAnimation and clears mDragOverItem, so a later hover starts from a clean state. A test should drag from a middle item onto the right half of the last item and confirm that no gap remains. It should then move back onto a middle item and confirm the gap reappears.